Several running tests, and one quick-match play test, quietly depend on whatever random sequence the match driver happens to produce. They hard-code that the user's first three balls earn 12 runs, and the test that ends on the second innings' first ball assumes a target that a single no-ball extra cannot reach. Once the sequence shifts, these tests fail or stop checking what they claim to check. Each test should fix its own seeded over and assert against it, so that its outcome is deterministic and does not depend on the driver's default.

Right now the running tests start a quick match through the driver and take the random over they are given. The Run/Cancel theory swipes late, with SwipeAtZ at -4 so the ball is 4 m short of the crease, to keep the fourth ball in the field. It then asserts that the user's total and the batsman's runs are 12 plus the runs completed. That 12 is simply what the first three balls scored under the driver's current sequence; nothing in the test causes it. The wicket theory hard-codes 12 + 3 in the same way. PlayFirstInnings swipes every ball the way the driver does, so the first-innings total, and with it the target the second innings chases, is also an accident of the sequence.

The root problem is that the tests share one implicit seed. If that seed changes, or a test elsewhere draws from the same sequence, the numbers move. The assertions then break, or they pass while checking something other than what the summaries describe. I want each test to pick an over whose shape it actually relies on, and to say in its own text what that shape is.

So I set the driver's m_iSeed at the start of each affected test, before StartAtMainMenu or PlayFirstInnings. I still need to confirm that the driver reads it when the match starts and not later. For the Run/Cancel theory I choose seed 66, where the first three balls score nothing. The assertions then become just a_iRuns for the side's total and the batsman's runs, and the summary says so. The wicket theory uses the same seed. I could hard-code 0 + 3 there, but capturing m_TotalScore into l_iScore at the moment the third ball is recorded is sturdier. It ties the check to the run completed on the fourth ball rather than to what came before it. The strike assertion, that it changes ends only after an odd number of runs, stays as it is.

The test built on PlayFirstInnings needs more than a seed. Under seed 74 the user's swipes score nothing, and the second innings' no-ball extra would win the match before the test can look at it. So the user leaves every ball: setting m_fSwipeAtZ to float.MaxValue probably means the swipe point is never reached. The seeded over's wides then give him just enough runs that the extra does not end the match. I need to check that PlayFirstInnings, or StartAtMainMenu under it, carries m_fSwipeAtZ through and does not reset it. Its summary should also mention that a ball may be left as the test times it, not only swiped.

Outside this file, the quick-match play test that needs a chase lasting the whole over should pin its own seed too, 65. That keeps the same rule everywhere: no test relies on the default sequence. I am deliberately not changing the driver's default seed to suit everyone, because these scenarios need different overs and the default should be free to change.

After the change, the tests should pin down three things. The Run/Cancel theory scores exactly the runs tapped, and a cancel scores nothing and keeps the strike. A wicket on the fourth ball adds exactly three to the score taken before it. The ball after a no-ball in the second innings is still played, not scored as the match win. Each outcome should hold however the driver's default seed later changes.